Page Up/Page Down and the arrow keys do not scroll the form properly. The vertical scrolling only works when the horizontal scroll bar is showing. A tall form that only has a vertical bar ignores the keys. When both bars are showing, pressing a vertical key probably throws away the horizontal offset, and pressing Left/Right throws away the vertical offset, so the view jumps back to an edge.

Keyboard scrolling should follow the vertical scroll bar. Each key should move only its own axis and leave the other axis where the user put it.

Two places handle keyboard scrolling. The first is the key handler. It scrolls by 50 pixels on PageDown/PageUp when focus sits inside an UltraTextEditor, then marks the key handled. The second is the ProcessDialogKey override. It moves 50 pixels for page keys, 5 for Up/Down and 50 for Right/Left, then always returns base.ProcessDialogKey. Both are guarded by GetScrollState(ScrollStateHScrollVisible).

That guard is the first bug. These keys mostly move the view vertically, so the check should be whether the vertical bar is visible. As written, a form that only needs vertical scrolling never responds. A form that only needs horizontal scrolling runs the vertical code for no reason. The fix is to switch both guards to ScrollStateVScrollVisible and correct the comments that say "horizontal".

The second bug is the sign convention, which the existing comments already describe. The AutoScrollPosition getter returns negative offsets, but the setter expects positive distances. That is why the code writes -AutoScrollPosition.Y+50. Every call, however, passes the untouched axis straight through as AutoScrollPosition.X, or as AutoScrollPosition.Y in the Right/Left cases. That value is negative or zero. The setter then probably clamps it to 0, so the axis the user did not touch snaps back to its origin. The fix is to negate the untouched axis as well, so both coordinates go through the same -getter conversion. At an offset of 0 the negation changes nothing, so forms without scrolling on that axis behave as before.

I am keeping this small rather than rewriting it around VerticalScroll.Value or HorizontalScroll.Value. The file already builds everything on AutoScrollPosition, and the comments already explain the negation. Making every coordinate follow that one rule is the least surprising change. The step sizes, the UltraTextEditor parent check on ActiveControl.Parent, e.Handled, and the unconditional call to base.ProcessDialogKey all stay as they are. Going past the scroll range is probably still clamped by the framework, the same as today.

Right and Left live inside the same guarded block. After the change they will only scroll while the vertical bar is visible. That interaction needs a separate look, because a form with only a horizontal bar would get no arrow-key scrolling from this path. I am not going to decide that here. I also still need to check whether other places in the project set AutoScrollPosition with the same un-negated pattern.

A test should use a form with content larger than the client area on both axes. First, scroll horizontally, press PageDown, and assert the horizontal offset is unchanged while the vertical offset grows by 50, up to the maximum. Second, scroll vertically, press Right, and assert the vertical offset is kept. Third, with only the vertical bar visible, Down should move the view 5 pixels. Finally, the UltraTextEditor case should mark PageDown as handled only when the vertical bar is visible.